The codebase has many casts that convert a value to the type it already has, such as a byte variable cast to byte or a float cast to float. In the hero selection and spell casting control, the hero index and item index are cast to byte before being passed to the character change call and to the network writer. These casts add noise and hide which conversions actually matter. They should go, while the bytes written to ChangeCharacter and CastSpell packets stay exactly as they are.

In the click handling, when IsClickedHero is true, the code calls AppSupportFunctions.ChangeCharacterForPlayerDynamically with (byte)clickedHeroIndex. In multiplayer it then writes the same cast value into a ChangeCharacter packet. Both CastSpell paths, with and without target selections, write (byte)ItemIndex after the player index and hero.UniqueNetworkUid. This cleanup is only correct if clickedHeroIndex and ItemIndex are already declared as byte, so I need to confirm their declarations first. If either one is an int, dropping the cast would quietly select a different Writer.Write overload and change the wire format of the packet.

Some casts have to stay. (byte)this.TargetGroupSelections.Count narrows a count to byte, and (byte)0 makes the literal go through the byte overload. Removing either would change the packet, so I leave them as they are. The same rule applies to the other files in this sweep. I remove float-to-float and int-to-int casts on elapsedTime, elapsedTimeStart, Angle, ScaleFactor, scale, PartyGold and FileVersion only where the source type already matches. The FileVersion write in the checkpoint serializer is the one where a mismatch would change the file format, so its declared type needs a look.

There is no behaviour change to design here, only a type check at each call site. A useful test serializes a ChangeCharacter packet and both CastSpell variants and compares the resulting bytes against the expected layout. For CastSpell, that layout is the player index, the hero's network uid, a byte item index, then a byte target count. The test should also check that a checkpoint round-trips and still reads its version correctly.